Several player-facing problems slip past the job tests. After a crash and retry, the obstacle that knocked the dot down can knock it down again. On the last disc launch the spinner disappears mid-flight instead of finishing the hit. A trophy pop-up wipes out a message that is still showing, so the video trophy hides "New lives!". The tests should pin the right behaviour for all of these and tighten loose checks. Those include the title camera, pause, keeping the moto after a retry, and going back to the title from the ending. Players should see each run behave the same way every time.

The job tests walk through real play but often check very little. The title test only asserts that the camera position changed, and any drift passes that. The crash test stops once speedRun goes negative after the retry, so it never sees what the obstacle does next. The disc test waits for the sector to vanish, then for the disc to come home, and then only asks that the counter be below 1. The pause test runs for two seconds with nothing on the track. The video-reward test reads "New lives!" once, and the LoadFail case reads its text at once.

Each weak spot hides a real fault. ObstacleController and QBorgWallAttack only refuse a second hit while engineScript.isHIT is set. The retry clears that flag while the obstacle still overlaps the dot, so it hits again. Making the obstacle mark itself isPassed when it strikes, and giving the wave its own flag, ends that. EnergyDisc switches the spinner off the moment a launch empties the counter, which is while the last disc is still in flight. I am moving that to Update so the spinner only goes once the counter is at 0 and neither disc is launched. PopUpArchiviement's showMessage simply overwrites the current message, so waiting messages now need a queue.

I want the tests to state outcomes rather than internals. Play.Crash will return the obstacle it spawns, so the crash test can wait up to 5 seconds for it to be gone or more than 2 units past the dot, and then check that isHIT is false. Before the crash I also check that the game-over text alpha and the retry fill start at 0. For the camera, I take positions relative to the dot and require the atan2 heading to turn by more than 4 degrees, with the distance equal to one decimal. That describes circling, which NotEqual never did.

The disc test sets the counter to 0.125 so the next touch is the last launch. It then asserts the counter reads 0 at once and that the enemy count reaches 1 within 10 seconds while the spinner is still active. After that the sector should be gone within 2, the spinner should drop within 10, the disc should not be launched, and after a step its scale should be 0. RuleTests must change too. Its loop ran until the spinner dropped, but the spinner now drops only in Update, so I decrement a fixed 8 times, step once, and then assert it is gone.

For the pop-up, the 4-second display means "New lives!" should still read after 3 seconds, and "Trophy: Video watched" should follow within 2 more. LoadFail may now wait behind a queued message, so that check becomes an Until with 8 seconds. For pause, I spawn an obstacle 10 ahead and step once before pausing. Running 10 seconds paused must then leave isHIT false and both score and energy unchanged. I still need to confirm that Play.Energy exists and gives what I expect.

Two further checks depend on code I still need to look at. In the cannon test I swipe left if the dot is near the centre and confirm x is off zero. After a crash the moto should be gone, and after a retry it should come back within 20 seconds. At the end of the ending test, pressing goToTitle should load "disclaimer" and reach "stage1" within 40. If either fails, the fix lies elsewhere in the project rather than in these tests.